The mail tools window links the explorer panel to the mail list through unclear, single-letter members. The mail controller is never given the mail list's grid view, so it cannot act on it. Folder selection should also report the chosen path through a clearly named event argument type, so the wiring is readable and maintainable.

At the end of setup the window calls explorerPanel.A(GetMailListView().aoa). The purpose of that call is unclear, and nothing hands the mail list's grid to mailController. OnFolderSelected takes a SelectionChangedArgs and then stores e.a() into settingsStore, which is just as hard to read. I plan to expose the grid through a named accessor, GetGridView() on the mail list view, and bind it with explorerPanel.BindGridView. I also want mailController to get the same grid through SetGridView, so that both share one instance. The handler signature moves to PathChangedEventArgs, which fits what a folder selection carries.

The other pieces have to match. The mail list view needs GetGridView, the explorer panel needs BindGridView, and mailController needs SetGridView. The event that raises folder selection has to use PathChangedEventArgs, and I still need to check whether that type keeps an a() member, since the stored row kind depends on it. Elsewhere, favoritesView moves from AddSelectionRequested to a plain SelectionRequested event. A test should show that the explorer panel and the controller receive the same grid view instance. It should also show that selecting a folder still stores the row kind used by SetSelectionItemsEnabled.